On the add menu comment page, submitting the form outside edit mode does nothing useful. No row is written, and the page stays where it is with its texts shown, so a new menu comment can't be created from the UI at all. Submitting a new comment should insert it as a new menu comment row, with the product level, the four names, the ordering and the update date, and the database should assign its id. Afterward the user should land back on that product level's comment list, the same way an edit does.

Today the service only has updateMenuComment. It opens the connection and, for each model in the list, builds an UPDATE menucomment command that sets ProductLevelID, the four MenuCommentName columns, MenuCommentOrdering and UpdateDate, keyed by MenuCommentID. The page calls it only when _page is "edit" and only then redirects. Any other mode falls through with nothing saved, and nothing else writes a new row.

I could copy updateMenuComment into a second method with an INSERT, but then the column list and the parameter binding would live in two places and drift apart. I'll keep the shared SET fragment once as a constant and move the loop, the parameter binding and the connection handling into a private saveMenuComment that takes the SQL. updateMenuComment appends the WHERE MenuCommentID clause, and addMenuComment uses MySQL's INSERT ... SET form with the same fragment. On insert there is no MenuCommentID placeholder, so binding @MenuCommentID is probably harmless, though I should check that the connector tolerates an unused parameter. The db argument isn't used by the helper, so I'll drop it there but keep it on the public signatures so callers don't change.

On the page, edit mode still calls updateMenuComment and every other mode calls addMenuComment, and both then redirect to listMenuComment.aspx with the product level id. The existing test that asserts "nothing written" now contradicts the wanted behaviour. Its replacement should submit without an id and assert a Found status with a Location ending in listMenuComment.aspx?productLevelId=6. It should also check that the row at MAX(MenuCommentID) carries the submitted product level, names, ordering and flag.